Test isolation problem: when a test starts on a fresh device, an app started earlier in the same test process can still be running. It can keep ticking and writing against the new device's data, which makes later tests flaky. A fresh device should mean no leftover app from before.

FreshDevice currently only creates a new temp folder under a random GUID name and points GALMELIO_DATA at it. Nothing stops an app instance that an earlier test launched through the stubbed app process. That instance probably keeps its own timers running, such as the one-minute trip tick, and can still talk to the backend or touch state. The next test's expectations then see stray traffic. The fix is to end that process at the very start of FreshDevice, before the environment variable is switched, so the old app cannot pick up the new folder. I'll update the summary comment to state this guarantee.

Stubs.AppProcess.End probably needs to be a no-op when nothing was started. I still need to check that. The new end call does not cover slowness inside a single test: its own app can still send a position again on a slow run, so the latitude assertion in the trip job test has to compare distinct values. A test should check that after FreshDevice no earlier app sends anything more to the backend.